The class that holds the ribbon group captions has an opaque name, M.MK. That makes it hard to see what a caption comparison means when a button is added to a ribbon group or menu commands are looked up. It should be given a name that says it holds ribbon group captions, and ribbon buttons and menu items must keep appearing exactly as they do now.

Right now BuildRibbon adds its buttons only when group.Caption equals M.MK.C(). FindCommandsByName yields its MenuCommandLabel only when jsonContent equals that same value. Another fragment does the same thing with M.MK.B() in AddRibbonButtons and GetMenuItems. The name MK says nothing about its role, and the comment above BuildRibbon has to mention the class by that unclear name too. I'm renaming the class to RibbonGroupCaptions. I'm not wrapping each check in a helper. A rename keeps every comparison exactly as it is, so only the meaning becomes clearer and behaviour does not change.

Every reference has to move together, or the build breaks. That covers both methods here, the comment in BuildRibbon, and the App.Fragments overrides that use B(). Other call sites of M.MK probably exist and still need a look. The accessors C() and B() keep their names. A test should check that a group whose caption matches C() still gets the button and its child button, and that a non-matching group is left untouched. It should also check that FindCommandsByName yields one label for the matching name and none otherwise.